The helper that every quest, achievement, shop, leaderboard and GUI loop uses to iterate game collections sits under an unclear class name, BRISATRO, which tells readers nothing about its purpose. It should have a descriptive home so these loops read clearly, with no change in behaviour.

In PlayerQuests, InitQuestSystem, the quest-starting loop and the objective check all iterate through BRISATRO.GetArray, over either the game data's quest_description or the player's quests. Elsewhere InitQuestSystem already copies quests into a new List before iterating, so GetArray probably returns an array snapshot that keeps loops safe while the underlying list changes. I only want a rename: move the helper to a class called CollectionViews and keep its semantics exactly as they are. I am not going to rewrite the loops as plain foreach over the lists or hand-made copies, because the snapshot behaviour probably matters where quests get added or finished mid-loop.

Both the generic form, GetArray<Quest>, and the inferred form are in use, so the new class needs both overloads to resolve the same way. Every call site across the project has to move together, including PlayerAch, GameGUI, QuestBar, the dialogs, GameShop and GameItem. I still need to search for stragglers and decide whether the old class goes away entirely. The tests are a clean build and unchanged quest and achievement progression.